Importing a filled template through 导入Excel does not bring in the right goods, both on the price adjustment form (调价单) and on the wholesale special price list (批发特价表). Each sheet lists goods by 商品编号, and each form should turn those numbers into the matching goods records, with their names. A number that matches no goods should simply be left out, not break the import. Users fill these templates by hand to adjust prices in bulk, so wrong or missing goods mean wrong prices.

Both forms handle the import in two steps. First a private GetGoodsNoList pulls the goods numbers out of the sheet. On GoodsPriceAdjustEditForm it takes the table and a column name; on WholeSaleSpePriceListForm it takes only the table. Then GetGoodsList or LoadGoodsList turns those numbers into a GoodsList. The import goes wrong somewhere along that path, probably in how the numbers are collected or passed to the goods lookup. I still need to trace both forms to the BLL call to see exactly where the numbers are lost or mismatched.

I want to fix each form's own pair of methods rather than pull them into one shared helper. The two signatures already differ, and the forms are built around them. Reworking that is more churn than the bug calls for. Whatever I change in one form, I have to mirror in the other, or the two imports will behave differently. Numbers that are not in the goods data, such as a typo in the sheet, must be dropped quietly from the result. The lookup should also keep the matched goods in sheet order. If the forms pop a message box for unknown numbers, a test must not hang on it.

The test should build a small DataTable with a 商品编号 column holding two known numbers, A002 and B001, and one unknown, X999. It creates each form without running its constructor, so no UI or designer code runs, and suppresses finalization. It then calls both private methods by reflection, wrapping the goods lookup in MessageBoxes.Closed so any dialog is dismissed. For both forms, it asserts the result is exactly A002:牛仔裤 then B001:帆布鞋. That pins the lookup by number, the names coming back, and the unknown number being left out.